Counting how many copies of a sound clip are playing under ManSound is only possible inside the level tests, where a private helper repeats the same walk over ManSound's children that the shared Game base already does for its yes/no check. Other test classes need that count too, and the two copies of the loop should not drift apart.

Today the base class's Playing(string) walks ManSound's children, casts each AudioSource and returns true at the first one whose clip name matches and is playing. LevelTests carries its own static Sounding(string) with an identical walk that counts matches instead of stopping early. That duplicated logic is the problem: a fix to the lookup in one place would silently miss the other, and no other fixture can reach the count.

I'll move the counting helper into Game as a protected static and make Playing simply ask whether the count is above zero. That keeps one loop, rather than adding a parallel counter next to the short-circuiting loop. The cost is that Playing no longer stops at the first match, which hardly matters for a handful of sources. LevelTests then drops its private copy and inherits the base one. Existing tests that use Playing should still pass unchanged, and the level tests that count duplicates will now exercise the shared helper.